The sales module no longer builds against the reworked shared document entity API. The step that copies detracted rows into a destination sales document still computes row totals through the common document base type. That method apparently now belongs with the sales document entity, under new parameter names. The row-total recalculation for those copied rows should go through the sales entity, with the same arguments and behaviour, so the conversion compiles and totals stay correct.

Right now, after adding each detracted row and filling it through SetRigaDocumento, the loop casts entityDestinazione to DocumentoVenditaEntity and then to DocumentoCommonEntity before calling CalcolaTotaliRiga. It passes the row, CambioDocumentoEDI, NoScontoSuOmaggio, the document type, the VAT rate from CastellettoIvaEDI, ValoreUnitarioIvato, QuadraImpostaInValuta, DettaglioAgentiEDI, TipoScontoListino and ScontoAValoreUnitario. Other callers are switching to the parameter names riga, cambioDocumentoEDI, dettaglioAgenti and tipoSconto. That suggests CalcolaTotaliRiga now probably lives on DocumentoVenditaEntity rather than on the common base, so the upcast is the wrong target. I still need to confirm this against the entity definitions.

The fix is narrow. I keep the DocumentoVenditaEntity cast and drop the extra step to DocumentoCommonEntity. I leave every argument and its order exactly as they are. This call is positional, so the parameter renames do not affect it. The named-argument callers elsewhere do need their labels updated. I am not adding a forwarding overload on the base class, because that would keep two paths for the same calculation. The GetRigheDocumento and SetRigaDocumento calls just above still go through DocumentoCommonEntity, and I am not touching them here. A test should convert a document with detracted rows, including a free-of-charge row and a row with agent detail. It should check that the row totals, VAT and the agent split match what the previous path produced.